The run-out state machine and reporting code carry many explicit (float) casts on values that are already float: flow bounds, temperatures, hot-head length, CT adaptation. These casts clutter the flow and temperature calculations. Remove the redundant casts without changing any computed value.

In the head-tracking pass, each valve opens once the pyrometer position is within its open-delay distance. At that point the top flow is computed with FlowMultiply using the flow coefficients and the per-header bounds. The bottom flow is computed the same way from 90 percent of the top flow. Both calls wrap calcperArgs.FlowBounds[i].Lower and Upper in (float) casts. The same casts appear next to FlowMultiply in the trimming loop. Others sit around temperatures in GetTempSample, around HotHead in the report calls, and around CTAdaptation. Most of these types probably became float at some point, so the casts now do nothing. If a bound were still double, removing the cast would not compile, so the compiler catches any mistake.

I am taking out only the casts, not any arithmetic, so behaviour should not change. The one thing to check is each expression where a cast sat inside arithmetic, such as x * 2 * headStatus[i] and the PrevIT update. There, removing the cast must not change which type the sum is computed in. A test should pin down that top flows, bottom flows (the 0.9 factor, then bounds) and clamping to Lower and Upper give the same results as before.